Several methods carry names that don't match what they do or which control they serve. LoadCompanyFields loads company info rather than fields. The menu button's click handlers are still named for printer selection and deletion. Rename them so readers and maintainers aren't misled.

In this file, LoadCompanyFields reads the companyinfo table and, if it has rows, sets companyx and companyxid. UpdatePelvatraCompanyFieldsAsync calls it and then stamps those values onto every row. "Fields" makes the method sound like it writes fields, when it only loads company info. So I rename it LoadCompanyInfo and update the call site and the comment that mentions it. The comment's warning still holds and stays as it is: with no companyinfo rows, companyx and companyxid keep their old values, possibly null, and those values go to every row.

Other files get the same treatment. The handler wired to menu_click becomes menu_click_Clicked. ButtonDelete_OnClicked becomes ButtonMenu_OnClicked. DeleteStaffTableInvoiceno_Save becomes DeleteArrangementInvoiceno_Save. RefreshRecordCount and RefreshRecordCount_save become ShowRecordCount and ShowRecordCount_save. Behaviour doesn't change, so a test only needs to confirm that everything builds and that the event wiring still fires the renamed handlers. It's also worth searching for any remaining uses of the old names, including in XAML.